When I send topics to a SharePoint list, the send window lets me choose which SharePoint fields the topic data goes into. That choice is ignored: every item is written with the full default set of fields. Start dates, priorities and other values end up in columns I deliberately left out, and a site owner who only wants titles and due dates has to clean up afterwards. The fields chosen in the window should decide what is written, for the selected topics and for any subtopics sent with them. Callers that make no choice should behave as they do today.

Right now `AddToSendQueue` takes only the topic, the include-subtopics flag and the target list. It recurses into unselected subtopics and builds an `SPItemUpdater` in Create mode, which has no way to learn the user's choice. In the main command, the import window's `SelectedFieldMappings` is never read on the send path, so that choice is simply lost. The existing round-trip test expects ID, Title, StartDate, DueDate and Priority all to be filled, which fits an updater that writes every field it knows.

I'll add an optional `fieldMappings` parameter, defaulting to null, to `AddToSendQueue`. It passes through the recursive call and both `addItemCreationToQueue` overloads, and is set on the updater as a property. I prefer this to a global or per-queue setting because the mapping belongs to one send action, and the optional parameter leaves existing callers unchanged. Null has to keep meaning "no choice made", and I expect it to keep the old full write. Whether `SPItemUpdater` really limits its writes to the mapping in Create mode still needs a look, and probably some work. An empty list is not the same as null, and I should decide what it means rather than let it fall through.

In the command handler I convert each selected mapping into an `SPFieldMapping`: internal name from `SharePointFieldInternalName`, display name from `SharePointFieldName`, and topic field from `MindManagerField`. I build this list once, before the loop over selected topics, so every topic gets the same one.

In the tests, the `Send` helper gets an overload that takes the mapping, and the old signature forwards null to it, so the existing test still covers the default path. The new test gives a topic both a start date (2025-03-01) and a due date (2025-03-14), then sends it with only Title and DueDate chosen. It should show that Title reads "Plan the launch", StartDate stays null even though the topic has one, and DueDate reads "2025-03-14T00:00:00Z". That separates a real mapping from a full write.